In the chat page, when a conversation is reloaded or new messages arrive, the message bubbles get duplicated, the running message index drifts out of step with what the list shows, and an uninitialised adapter can crash the reload. Reloading should add each new message once and keep positions correct.

In the reload path, GetMessageDetails is fetched again, numMessage is overwritten with the new count, and the loop increments index for every message it walks. Afterwards msges is handed to adapter.addTop, but it is never cleared, so the same bubbles are pushed again on the next reload. Index ends up counting every message iterated rather than where the list really stands. The adapter may also still be null when this runs, which throws. In the second path, the one that adds incoming messages and marks them read, index, numMessage and the cached disc field are not updated at all, so the next pass works on a stale count and conversation.

My fix is to compute the target index before numMessage is overwritten: the old index plus the growth, disc.Messages.Count minus numMessage. I restore it after the loop rather than trusting the loop's increments. I guard addTop with a null check and clear msges once it has been handed over. In the incoming path I apply the same delta to index, then update numMessage and assign this.disc before calling addTop. A test should reload twice with one new message each time and check that no bubble appears twice and that index goes up by exactly one each time. It should also check that a reload before the adapter exists does not throw.